The multileg order entry panel does not build against the members it reads for the signed-in user's data and its client-code list texts. Today the user's exchange table, exchange preference, protection-percentage flag and sub-user validation flag are plain name strings, and the client-code list's texts are a single string too. The panel's code probably reads these as a live exchange table, a number, two true/false flags and a set of text lookups. I want each to have the type the panel uses, so the panel compiles and its client-code filters and captions have text to show.

Right now `MyCurrentUserData` in `frmMultilegOrderEntryPanel` holds four `String` constants whose values are just their own names. `StringData.TextValues` is likewise one constant string. The panel's own code probably treats `ClientExchangeDetail` as the user's exchange table, `ExchangePrefrence` as a number, `IsProtPercnTrue` and `ValidateSubUserId` as flags, and calls `TextValues.CpCodeColumn()` and similar members. None of that works against a string constant, which is the whole problem. The neighbouring `MultiLegOrderEntryControl` and `frmFastOrderEntryPanel` are getting the same treatment: name strings turn into real controls and an object array into a real message-box function.

I give each member the shape its readers expect. `ClientExchangeDetail` becomes a shared read-only property that hands back `Utilities.UtilitiesHelper.UtilityEMS.GetInstance`. That way every read reaches the one shared exchange object rather than a copy taken at startup. `ExchangePrefrence` becomes a shared `Long`, and the two flags become shared `Boolean` fields. They start at 0 and False until something sets them, so the default path should not block order entry. Whatever loads the user's preferences still needs a look to confirm it writes these fields. Declaring everything as `Object` would also compile, as the fast panel's old object array did, but then every use needs late binding and type mistakes surface only at run time. Typed members let the compiler catch them.

`TextValues` becomes a nested class of shared functions, one per text the client-code list uses: `CpCodeColumn`, the four `CpCodeFilter…` entries, `DefaultItem` and `FilterClose`. The real table's text is not in the tree, so each returns its own name via `NameOf`. That keeps them stable and easy to spot on screen. A test should check three things: each `TextValues` function returns its name, `ClientExchangeDetail` is the same instance as `UtilityEMS.GetInstance`, and the flag and preference fields start at their defaults.